Clicking Generate in the classic generator sometimes does nothing: about one click in twenty-six leaves the nickname box showing its previous text (or empty) instead of a framed name. Every click should produce one of the 25 patterns around the name.

In eng_classic the draw uses minimo = 0 and massimo = 25. Int((massimo - minimo + 1) * Rnd + minimo) therefore yields 0 to 25. The checks below start at Numero = 1, so a 0 matches nothing and nickfinale keeps whatever it held. The fix is to move minimo to 1. The same formula then gives 1 to 25, one value per pattern. I prefer this to adding a branch for 0 or remapping it, because the bounds then match the patterns directly. The loop still draws 25 times and keeps only the last value. I leave that alone because it is harmless.

The comments describing the 0-to-25 range and the "draw of 0" case need updating. The plus screens, eng_plus and ita_plus, use the same 0 start and get the same fix. A test should click Generate many times, clearing the box before each click, and assert that the framed name with the element is present every time.